Near the edges of the spectrum, the top-X peak filter shrinks the allowed peak count by the raw overhang in mass units times topx. With normal window widths this can wipe out every peak near the edges. The reduction should scale with the overhang as a fraction of the window, so edge peaks are handled in proportion.

Right now, when mass - halfwindow falls below minmass, topX is reduced by the overhang (minmass - (mass - halfwindow)) times topx, rounded. The upper edge works the same way against maxmass. The overhang is an absolute mass distance, so the penalty depends on units instead of on how much of the window lies outside the data. An overhang of 2 mass units with topx 4 removes 8 from the limit, which drives topX to zero or below and drops every peak there. The comment's example of "overhang 0.5" makes sense whether or not the overhang is a fraction.

The fix is to divide each overhang by window before multiplying by topx. Then an overhang of half the window with topx 4 lowers the limit by 2, and a fully outside window removes topx. I still need to check that window is the full width, twice halfwindow, and is never zero. The comment needs updating as well. A test should fix the half-window case at topx 4, check that both edges reduce the limit together, and check that peaks away from the edges keep the full topx.